Entities that sit across more than one cell of the collision grid are sometimes registered in only one of those cells. When that happens, collisions with things in the other cell are missed. Every cell an entity's bounding box overlaps should be recorded, both in the entity's own grid list and in that cell's index list, and no entry should be added twice.

Separately, when several particles in a row go inactive, some of them stay in the particle list after the cleanup pass. Every inactive particle should be removed in a single pass.

In the three grid-assignment blocks, each entity is checked against neighbouring cells of index i. The check for the cell at i - 3 (guarded by i > 3) sits in the else of an earlier neighbour test. So when that earlier test succeeds, the i - 3 cell is never tested, even if the bounding box overlaps it. An entity near a corner, overlapping the earlier neighbour and the i - 3 cell at once, is then missing from entity.newGrids and from indexHolder[i - 3]. Anything in that cell never meets it in the collision pass. The two tests are independent overlaps, not alternatives, so the else is the bug.

I make the i - 3 test run after the earlier branch instead of in place of it, and keep its body the same. I rely on the Contains guards already on both newGrids and indexHolder, so testing more cells cannot add duplicates even when an index is reached by two paths. The same block appears three times, probably once per entity category, and I fix all three the same way. Fixing only one would leave the others missing collisions. I thought about merging the three into one helper, but that is a larger change than this fix needs.

The particle cleanup walks forward and calls RemoveParticle(i) on each inactive entry. RemoveParticle probably shifts the later elements down, so the particle that was at i + 1 lands at i. The loop's increment then skips it, and an inactive particle right after another one survives the pass. Stepping i back once after each removal makes the loop check the same index again. I will add a short comment saying why, since a decrement inside a for loop looks odd. Walking the list backwards would also work, but the decrement keeps the loop as it is. It relies on RemoveParticle removing by index and shifting elements down, so I need to check that.

The other objects that move or resize also have to keep their bounding boxes in step. One teleports its box after snapping its position to a decal's destination. Another resets its box to the up texture's size when timeLeft reaches zero. A test should place an entity overlapping both the earlier neighbour cell and the i - 3 cell and check that it appears in both cells' lists and in its own newGrids exactly once. A second test should mark two or more adjacent particles inactive and check that one cleanup pass removes all of them while the active particles stay.